The "sales by item" report (Prodeje po položkách) shows the wrong quantity for an item sold partly in fractions. If the first row of the report has a whole quantity (for example one bread) and a later item adds up to a fractional amount (one beer plus half a beer), the later total does not come out as 1.5. Quantities like half portions are normal in a shop, so the report must show each item's real summed quantity no matter what the rows above it contain. I also want a regression test that covers this case.

The report opens the period dialog, runs a grouped query over the archived receipt lines and binds the result to a DataTable. That table is built by the shared query helper with a SQLiteDataAdapter. For a computed column such as a SUM, SQLite declares no type. The adapter then picks the .NET column type from the first row it reads. When that first value is an integer (the bread's 1), the column becomes integral, and a later 1.5 cannot survive in it. The report's own SQL is probably fine. The loss happens when the rows are loaded.

I could patch only this report, for example by casting the sum in its SELECT. But the same trap catches any query that returns SUM, ROUND or a similar untyped expression, so one report fix would leave the others exposed. I will fix the helper instead. It will read with a SQLiteDataReader and build the columns itself. A column with an empty declared type becomes typeof(object), so each value stays as SQLite returns it. A declared column keeps reader.GetFieldType. The rows are then loaded with LoadDataRow. That change sits in the data layer. This test file only needs the regression test.

The test has to recreate the exact order that breaks things. The whole quantity must come first. "Chléb" sorts before "Pivo", and both get a one-piece receipt through the Uctenka helper, bread at 8:00 and beer at 9:00. I then add a second receipt line straight through Pos.Sql: a 0.5 'Pivo' line at 21 % VAT for 22.5, attached to the latest prodejArchiv row, so it lands on the beer receipt. The period is today 0:00 to today 23:59, and both receipts fall inside it. The assertion reads the previewed report's DataSource and compares "Název|Množství" pairs against "Chléb|1" and "Pivo|1.5". The values are formatted with the invariant culture, so the decimal separator cannot make the test flaky. Because of the object-typed column, Chléb's 1 may be a long and Pivo's 1.5 a double, and Convert.ToString handles both.

To answer the period dialog I need the lambda that the daily-takings test already defines as a local function, obdobi. Rather than copy it, I will move it to a private static Obdobi(od, doKdy) next to the other helpers and point the daily-takings test at it. That test keeps its behaviour: it still answers with a reversed period first, expects the "Datum od musí být dříve než datum do" message, and then answers with a correct period. Obdobi still sets dateEdit, dateEdit2 and timeEdit2 to 23:59, then clicks btnSubmit.

Changing the helper's column typing could affect other tests that compare values through Convert or read them by type, for example with D(...) in the invoice tests. Those go through Convert, so an object-typed column should still work. Any code that casts cell values directly to a specific numeric type still needs a look.

The new test pins down the behaviour users see. A fractional sum that comes after an integral first row keeps its fraction, and the row order and item names stay as the report groups them. The form is disposed at the end, the same way the other tests in this file do it.